In the register view, filling in the sample-type buttons for an individual can crash. If no individual (neither the current one nor any of the additional ones) has an individual-sample matching a gonad-status button's type, or the same sample object as a serial-number button, setting up the buttons fails with an exception. This happens on ordinary data. Instead, a gonad-status button with no match should simply stay as it is, and a serial-number button with no match should have its value cleared.

Each gonad-status button takes its type from the AdwGonadstatusTypId of the first individual-sample in its IndividproverForProvtyp. The code then searches the list from CreateListAllIndividerForButton for the first individual whose KregIndividProv has that type. Because this is a FirstOrDefault, a miss gives null, and the next line reads AdwGonadstatus on it. The else-if then reads Kon, but it is never reached on a miss, because reading AdwGonadstatus on null already ends in a NullReferenceException. The serial-number button uses First with a reference comparison on KregIndividProv. As its own comment says, First throws InvalidOperationException when nothing matches.

For the gonad-status button I use null-conditional access in both conditions. With no matching individual, neither the status name nor GonadStatusEjKontrollerad is written, so the button keeps whatever it already shows. For the serial number, I switch First to FirstOrDefault and pass individ?.LopNummer.ToString(), so a miss passes null to SetParamterValueOnButton. That is meant to clear the value. I still need to check that SetParamterValueOnButton handles a null text. I could skip the call on a miss instead, but then a stale number from an earlier individual could stay on the button, and that would be wrong. The comments need updating to describe the new behaviour.

Tests should cover three cases. A gonad-status button whose type matches no individual does not throw and is left unchanged. A female with no gonad status still gets GonadStatusEjKontrollerad. A serial-number button whose sample belongs to no individual is cleared and does not throw.